When I pick a filter from the shipped filter list (etc/FilterConfig/FilterProperty.json) in the views' own filter boxes, such as the ECG view's filter while a board is streaming, the plotted trace stops making sense. After choosing LPF_20Hz the newest samples appear to go bad, probably NaN, instead of showing the ECG low-passed. The filter should be built with the cut-off the list gives it, and the PPG panel should still offer and apply the shipped PPG filters. These paths need test coverage against the real shipped list, not a throwaway one.

The cut-off setter in Analog.Views stores values only for the sources it has cases for, such as the PPG source, which writes LOWER_CUTOFF_Source_PPG and HIGHER_CUTOFF_Source_PPG. The getter mirrors that. For MathSourceType.Source_LiveStreaming and MathSourceType.FILE, which are the sources behind the views' own filter boxes, nothing is stored, and the getter falls through to return 0. So a filter picked in the ECG view is probably designed with a 0 Hz cut-off, and that would explain why the trace turns into garbage or NaN. The fix in that file is to give those two sources a case in both the setter and the getter, backed by uarttransferclass.LOWER_CUTOFF and HIGHER_CUTOFF. Those fields look like the general-purpose pair, and I should confirm that the filter builder for those views reads from them.

I also want the tests to run against the list that actually ships. The controller test currently writes its own FilterProperty.json into the program folder and deletes it afterwards. That overwrites and then removes the real file, so other tests reading the list can see a different list, or none at all. I'll drop that set-up and assert that the first three FilterNames are "NONE", "Biquad_BPF_0.5_4Hz" and "PPG_BP_0.5_4Hz". I'm using Take(3) because the shipped list may grow.

In the integration tests for the PPG host I'll check several things. The cmb_FilterPPG box shows "Biquad_BPF_0.5_4Hz" and its items include "PPG_BP_0.5_4Hz". The set-up that runs after the pick leaves cmbHrmInputRate at index 1. Once data flows, the last point of lineA lies within -8000 to 8000. The board's PPG level is 80000 plus a 6000 sine, so a working band pass must have removed the offset, and a broken or unbuilt filter would not fall in that range.

For the ECG case I'll set cmb_Filter to "LPF_20Hz" while the board is playing and pump for 1500 ms. Then I'll require that the newest 40 ECGLine points all lie between 28000 and 45000. The slot runs at 50 Hz, so 20 Hz is below Nyquist, and a correctly built low pass should keep the signal near its baseline. Any NaN fails both comparisons, so this check catches the zero-cut-off case directly. I'll print the values in the assertion message to make a failure readable.